The polygon Difference operation gives wrong results in two cases. If the clip ring is already wound one way, the code reverses it unconditionally, so its orientation can end up wrong. If the clip covers the whole subject, the subject and clip rings are returned when the result should be empty.

Right now, when the clip segments are built, the clip ring is reversed whenever the operation is Difference. Its current winding is never checked. Whether a reversal actually yields the orientation the overlay expects depends on how the user drew the ring. For the other operations the ring is kept as given, whatever its winding. I want the clip ring's orientation to be fixed by the operation alone. So I reverse the ring when IsClockwise(sPg5D) equals (operation == Difference). That normalizes it to one winding for Difference and the opposite winding otherwise, so the input winding no longer matters.

Separately, in the branch that handles a clip containing the whole subject, Difference adds both the subject ring and the clip ring to arr. Subtracting a covering clip should leave nothing, so that branch should add nothing. Intersection in that branch stays as it is. Tests should cover Difference and one other operation with both clockwise and counter-clockwise clip input and expect the same results either way. They should also check that subtracting a fully covering clip gives an empty result.